When an import brings in a record whose ID may already exist in the case, the importer works out the first free ID in a way that adds a date suffix to the incoming ID. Because of this, the "is the original ID still free?" check and the "next free ID" answer do not line up with the IDs actually in the case. The importer should look up the free ID from the incoming ID itself, so conflicts are detected correctly and remembered answers give sensible IDs.

Today both ID-conflict paths in the importer call BarcodeHelper.GetFirstAvailableId with includeDateSuffix: true. The first path then compares the result with originalId to decide whether anything in the case already holds that ID. The comment there assumes an unchanged ID means no conflict. That only holds if the lookup starts from the incoming ID as given. Asking for a date suffix probably makes the returned ID differ from the original even when nothing conflicts. The second path uses availableId both to override a remembered answer when there is no conflict and to supply the free ID for a remembered "next free ID" answer, so it needs the same plain lookup. The example in the code, A1234-20260101-1 versus A1234-20260101-2, shows that incoming IDs can already carry a date part, and stacking another suffix on top makes little sense.

I am dropping the argument in both places rather than passing false. This keeps the calls in line with the helper's plain form. I still need to check that its signature and its other callers agree. The guard on the remembered handling also moves from IdImportStatus.Unknown to IdImportStatus.Unspecified, which should match how the enum names its "no answer yet" value; I need to confirm that member exists. While I'm in the file, I'm also removing the unused Notifications, Serialization and Questions.Export usings.

A test should cover three cases: an incoming ID that nothing holds keeps its original ID; an ID that is held gets the next free one without an extra date suffix; and a remembered "next free ID" answer uses the ID worked out for the current record.